Opening the Ceph viewer from the BELLAZA gallery creates its view model without saying which culture to use. Callers now have to choose the viewer's language and formatting explicitly. The gallery should open it in the user's current culture, so text and numbers match the rest of the application.

The handler takes the selected item's text and drops the first seven characters to get ceph_id. For "113-007ChenAmy" that leaves "ChenAmy", and item texts shorter than seven characters throw. It then builds a MainWindowVM from path2Open, a new DependencyFactory and ceph_id, and sets it as the DataContext of a new BrileDor.Ceph.MainWindow. The MainWindowVM constructor probably now takes a CultureInfo as an extra argument, and this call site has to supply one.

The simplest fit is CultureInfo.CurrentCulture. The gallery side already defaults to it: MyData.CurrentCultureInfo starts at CultureInfo.CurrentCulture. MyData can be changed through PhotoGalleryDialog.SetLanguage, so it could be the better source later. Reading it here, though, would tie this view model to the OrthodonticPhotoGallery singleton, so I keep the plain current culture. Other callers of MainWindowVM still need a look. A test should check that the Ceph view model gets the thread's current culture.